The daily spin wheel panel uses cryptic single-letter and misleading names in its spin-update and label-setup code. The field that tracks which slot last triggered the tick sound is called lastBlock. The wheel position in slots is b, the handle angle is a, and the prize loop counter is also a. This makes the handle dip and tick logic hard to follow and easy to break. I want these renamed to describe what they hold, with the comments updated to match. The wheel, handle, sound and labels must behave exactly as before.

In the update path, the wheel's z angle divided by 45 gives a value b that counts slots. Its fractional part, clamped to 0–0.2 and run through a sine, gives a, which drops the handle towards -45° early in each slot. Comparing (int)b against lastBlock plays the spin SFX once per slot boundary. In the label setup, a indexes prizes as each child of content is rotated and filled. Reusing a for both a float angle and an int counter, and calling slots "blocks" in one place, is the whole problem. The comment already has to explain that b means slot position.

I'm doing a pure rename. lastBlock becomes lastSlot, b becomes slot, a becomes handleAngle in the update method, and in the label loop a becomes index. I'll reword the comment so it refers to slot directly instead of explaining b. I'm not extracting helpers or touching the arithmetic. That keeps the change easy to review as behaviour-neutral, including the casts, the -1 initial value and the 0.2 clamp. lastSlot is private, so nothing outside this class should need updating. I still want to search the rest of the class for any other use of lastBlock, in case it is reset when a spin starts or ends.

Because the logic is unchanged, the edge cases stay as they are: the first frame still ticks because -1 never equals a slot index, and wrap-around past 360° behaves the same. A test, or a quick play check, should confirm three things. The handle still reaches -45° at 4.5° into a slot and returns to 0 from 9° on. One tick plays per slot crossing. Labels still start at -22.5° and pair with prizes in order.